When a label grid is given a list that already holds items, none of them appear. Only items added to the list afterwards show up. Sort options and other label choices can vanish. The grid should show every item the list holds, in order, followed by any items added later.

In the ItemsSource property-changed handler, the grid sets the panel spacing and copies the items into a List<MoreFilter>. A comment states that this copy only counts rows and creates no children. If the source implements INotifyCollectionChanged, the handler subscribes OnCollectionChanged. Cells are built only inside OnCollectionChanged, so a preloaded collection ends up with row counts but no StackLayout/Label cells. A non-observable source gets no cells at all.

The simplest fix is to reuse the existing path. After subscribing, I call self.OnCollectionChanged once myself with an Add event that carries every current item, before UpdateChildrenLayout and InvalidateLayout. This keeps one code path for building cells and avoids a second builder. Because the call is not inside the INotifyCollectionChanged check, plain enumerables get cells too. Probably OnCollectionChanged needs a check that it handles a multi-item Add with no explicit index. I'll also update the comment. The test should assign an ObservableCollection holding two items, add a third, and assert that the labels read all three titles in order.